The open-check report for a cable line currently shows the wrong warnings. Warnings whose names carry an excluded prefix get through, and ordinary warnings that should appear are dropped. The report should list non-exempt warnings only when their name does not have an excluded prefix.

In IsReportableOpenCheck, a CheckLine qualifies only if its Status is CheckStatus.Warn and IsExemptCheck returns false. Inside that branch I strip a leading "h: " from f.Name when it is present. The condition then asks whether HasExcludedPrefix is true for the stripped name and enters the reporting path only in that case. That is the reverse of the intent. Excluded prefixes are meant to keep a warning out of the report, yet right now they are the only way in. The comment above the branch has the same mistake: it says "with an excluded prefix", which matches the code but not the rule.

The fix is to negate the HasExcludedPrefix call and change the comment to "without". I'm keeping the prefix stripping and the nested voltage-loss and inter-line rules as they are. A test should cover three cases: a Warn with an excluded prefix, with and without the "h: " qualifier, is not reported; a plain Warn for this line is reported; an exempt Warn is still not reported.